The file cache derives each entry's file name from the key with its own inline MD5-to-hex code. Other places in the library probably need the same hash too. The cache should share the library's common hashing instead, so naming cannot drift.

Today PathOf builds the cache file name itself. It opens an MD5 instance, hashes the UTF-8 bytes of the key, appends each byte as two lowercase hex digits, and combines the result with folder. That is the only use of System.Security.Cryptography and System.Text in this file. The util namespace's CommonUtil.GetMD5FromString is the shared helper for this, so I call it and replace those two imports with net.fendenor.gaminglib.util.

The main risk is that entries already on disk must keep their names. I still need to check that GetMD5FromString also uses UTF-8, lowercase "x2" formatting, and no prefix or trimming. If it differs, existing cache files would miss and be orphaned. A test should pin this: a fixed key maps to the same file name the old inline code produced, under folder. It should also cover an empty key and non-ASCII keys.